The support mail that the settings screen's mail button opens reports the wrong login type. Guest and Facebook are detected, but every other login is labelled Google. Support needs the login type the player actually used. The mail should also carry an up-to-date bundle version.

Today UIConfig builds the login label from two booleans in the config data. IS_GUEST wins, then USE_FACEBOOK, and everything else falls through to "Google". That guess is wrong for any login that is neither guest nor Facebook. The config data already stores the real value in LOGIN_TYPE, so I would parse that into kLOGIN_TYPE and send its name, rather than extending the chain of booleans. One edge case still needs a look: how Parse behaves when LOGIN_TYPE is empty or not a valid enum name, such as on a fresh install.

The mail also sends configData.BUNDLE_VERSION, which UIValidClient never updates after clearing the cache. So it should also write _bundleVersion back and call SaveConfigData. The title test should sign in first and return to the title, rather than just opening it. It should then decode the mailto URL and assert that the body contains "BUNDLE VERSION : 1\n" and "LOGIN : Guest\n".